A handful of public helpers in the Valsabex.Common data utilities do not follow the class's parameter naming convention. Most methods use a "p" prefix (pTable, pCol, pColumns). A few still take plain names like table, destinationColName, table1, dt and IsCaseSensitive: the typed ColumnRenameSafe overload, GetSchemaDiff, SetAddedRows and the obsolete RemoveColumnsBeside. That makes the class read inconsistently, and the XML doc for SetAddedRows has to track the odd name. These parameters should be brought in line with the convention. Behaviour must not change.

The class mostly names parameters with a "p" prefix, as in IsPrimaryKey's pCol or RemoveColumnsBeside's pTable and pColumns. Four methods break that pattern. The ColumnRenameSafe overload that takes a Type uses table, destinationColName, columnType and sourceColumnNames. GetSchemaDiff uses table1 and table2. SetAddedRows uses dt. The obsolete RemoveColumnsBeside uses a capitalised IsCaseSensitive next to pTable and pColumns. None of this is a bug. It is inconsistency, and it makes the methods look like they came from somewhere else.

The fix is a rename of each parameter and every use of it in the method body. ColumnRenameSafe keeps delegating to the untyped ColumnRenameSafe overload and falling back to ColumnAddSafe with true, null, null. It still returns false on the fallback and true otherwise. GetSchemaDiff still collects the columns of the first table whose names are missing from the second. SetAddedRows still calls AcceptChanges and then SetAdded on each row, and its existing comment about deleted rows stays accurate. RemoveColumnsBeside still forwards to DataTableExtensions.ColumnsRemoveBeside with the case flag in the same position. The param tag in SetAddedRows' XML doc has to become pTable, or the doc will warn about an unknown parameter.

One thing needs thought. C# parameter names are part of the public surface for callers using named arguments, such as table: or dt:. Renaming could break such call sites at compile time. Binary callers are unaffected. I'll search the solution for named-argument uses of these methods before committing. I could keep the old names and only fix the capitalisation, but that leaves the inconsistency I'm trying to remove, and the sibling methods already set the convention. If external consumers are a concern, that is worth noting in release notes, but it doesn't stop the change.

There is no new behaviour to test, so the existing tests should pass unchanged. If coverage is thin, a quick check that each method behaves the same would help. GetSchemaDiff should return only columns absent from the second table. SetAddedRows should leave every remaining row Added and drop deleted ones. The typed ColumnRenameSafe should return false and add the column when no source column exists. The real verification is that the solution still compiles with no callers broken by named arguments.